The chest frequency values are being renamed from Daily, Weekly and Monthly to Common, Uncommon and Rare, which better describe what they mean. The persistence serializer still refers to the old names, so it no longer matches the enum. It should use the new names while writing and reading the same wire values as today, 0, 1 and 2. That way chest data players have already saved still loads as the same value.

The serializer hand-maps ChestFrequency to integers in three places. The standalone writer and the reader use field 1, and a nested writer emits chestFrequency under field 7. Each one switches over Daily, Weekly and Monthly and writes or reads 0, 1 and 2. Once the members become Common, Uncommon and Rare, these case labels stop compiling. The fix is to relabel each case and leave the integers alone: Common stays 0, Uncommon stays 1 and Rare stays 2. I could let the writer fall back on the enum's underlying values or renumber them to fit the new names. Either way, bytes already on disk could silently decode to a different chest tier, so I keep the explicit mapping. The reader still throws for anything outside 0 to 2 instead of producing an undefined enum value, and I leave that as it is.

The same rename pass touches NewsFeedStoryStatus elsewhere in the serializer, where wire values 1 to 6 keep their positions under the new names. Anything else in the project that names the old ChestFrequency members probably needs the same update and still needs a look. A test should write each ChestFrequency member and check that it produces 0, 1 or 2 as before. It should also read those bytes back to the same member, check that a stored 3 still throws, and cover both field 1 and field 7.